The mutual (interaction) log access class can only save entries today. Callers cannot list the log for a set of organs, cannot look up an organ's latest entry of a given operation type, and cannot delete entries. Those operations are needed so interaction history can be viewed and cleaned up. A failed delete should report its error message to the caller instead of throwing.

Right now the class only forwards a log object to Save, so every read or delete of BG_MutualLog has to happen elsewhere, or not at all. I want three operations. The first lists the log for a comma-separated set of organ codes, where an empty string means all organs, newest first by dOperateDate. The second returns the single latest row for an organ and a cOpType. The third deletes the rows of a MutualLogData by their cGLId. For the organ filter I use the base's InList helper with a values list, so the codes become parameters rather than text spliced into the SQL. The latest-row query uses top 1 with the same ordering. The reads fill the MULUALLOG_TABLE of a fresh MutualLogData, matching the data type callers already pass to Save.

I run the deletes inside InTransaction so a batch either goes through entirely or not at all. I catch SqlException and store its message in a ShareString property, returning false instead of throwing. The state access class uses the same ShareString pattern, so callers of the older interface probably expect it. Edge cases to cover: an empty organ list must give no where clause, a single code must work, and a failing delete must leave no rows removed and fill ShareString. I still need to check that callers handle the false return.